The add-in's menu handler and its context-menu handler cannot currently be set up from a Connect instance. As a result, loading the add-in into ProcessBook adds nothing to the menus or the display context menu. Tests need to drive load and unload through Connect and check which captions appear.

The menu class already has the fields it needs: mConnect, dispEventHandlers, buttonEvents, mRemovedDisplays and eventHandler. It also has a CreateAFMenu routine and DisposeDisplayHandlers, which expects those collections to exist. Nothing builds an instance from a Connect and fills those fields, though. I'll add a constructor that takes the Connect and a bCreateMenus flag. It records the instance with AFUtilities.TrackMemoryAddInstance, allocates the collections, wraps Click in an ECommandBarButtonEvents_ClickEventHandler, and calls CreateAFMenu only when asked. The flag keeps the handler usable when no menu items should be added, and I should still check how Connect decides which value to pass.

The context-menu class needs the same kind of constructor, ending in ModifyContextMenu. The unused AFDataSet import goes from that class, and its setPropertyObject call needs an explicit AFAttribute cast. A test should load the add-in and assert that the add-in's non-built-in captions appear. It should also cover unloading, since cleanup relies on these collections being non-null.